The task-type dropdown control still refers to TaskType.CompleteProject, TaskType.CompleteSubject and TaskType.CompleteWorkspaceProject. The enum now names these members Project, Subject and Workspace, so the control needs to use the current names to keep offering the project, subject and workspace choices.

The control adds one list item per task type when IncludeProject, IncludeSubject or IncludeWorkspace is set. AddTaskType shows the enum name as the item text and uses its integer as the value. The three references use the old member names, so they no longer match the enum and will not compile. I'll point them at TaskType.Project, TaskType.Subject and TaskType.Workspace. I'll also update the comment's example from "CompleteProject" to "Project". Keeping the Complete prefix isn't possible, because those names no longer exist.

Display text comes from ToString(), so users will now see "Project", "Subject" and "Workspace" instead of the longer names. I should check that nothing elsewhere matches on the old text. The stored value is the integer, which is probably unchanged, but that still needs a look. A test should check that each flag adds exactly one item with the new name and the matching integer value.